The one-time assembly initialization can throw ArgumentNullException when threads race on it. A thread that does not yet see it as done can lock on an object that has already been set to null. First-time initialization should succeed from any number of threads without throwing.

Today the initializer checks isInitialized, then takes lock(objectLock), then checks again. After the work is done, objectLock is set to null. Because isInitialized is a plain static bool, a thread can still read false after another thread has already set the flag and cleared the lock object. That thread then reaches lock(null), which throws ArgumentNullException. The existing doc comment already describes this hazard.

I could stop nulling objectLock. The comment shows that clearing it is intended, so I keep that and handle the null case instead. I make isInitialized volatile, so the write to the flag is seen promptly and in order. I lock on objectLock ?? new object(), so a thread that sees null locks on a fresh object. It then re-checks the volatile flag inside the lock, sees true, and skips the work. The doc comment needs rewording to describe this. A test should hammer the initializer from many threads at once and assert that nothing throws and the initialization body runs once.